Several local variables in the debugger's code are named for something other than what they hold, and that keeps misleading whoever reads or changes the error display and the command-line building. In the error list, a "SQL line" is really a line in the code view, a flag named for a misplaced environment-variable message actually records that an error was seen in user code, and an "error line" is really the kind of lead-in text matched. Similar misnomers exist in the command-line and hex helpers. Please give these locals names that say what they hold, with no change in behaviour.

The error display routine walks the SQR error output line by line. When a line starts with "Error on line ", or starts with "(SQR " and contains " on line ", or starts with "Warning on line ", it records a value of 1, 2 or 3 in errorLine and switches on it to parse the line number. So errorLine is not a line at all; it tells which lead-in form was matched. The parsed number is then passed to sourceLines.GetViewLineFromExecLine and stored in sqlLine, so that value is a line in the code view, not anything to do with SQL. It is later written between asterisks after the link text held in the one-letter-ish name at, and the click handler pulls it back out as sqlLineString before calling HighlightCodeLine. I'll call these leadInKind, viewLine, linkText and viewLineString.

The worst misnomer is misplacedEnvVarMessage. It is set to true when the parsed line number is at or below lastGoodLine, which is the user-code case, and the comment beside the check says that once a user-code error has been seen, a following generated-code error stops output. The name suggests something about environment variables, which sits confusingly next to doDisplayEnvVarAlert. Renaming it to userCodeErrorSeen matches the comment and the condition. I leave doDisplayEnvVarAlert and storeString alone since they aren't part of this cleanup.

In the chart code, the failure path for a missing BEGIN-PROGRAM or BEGIN-REPORT assigns a ChartNode to errorMsgNode and then returns without using it. I can drop the variable, but the construction itself has to stay: the node is given this, so it probably attaches itself to the form, and that is how the message becomes visible. Removing the whole statement would silently lose the message, so I keep the bare new expression.

The same pass covers the other files. In toHex the loop iterates a char array through names n and n2; iterating the string directly with ch and code is clearer and yields the same characters. In the runtime environment, stringIncludeFolder1 becomes rawIncludeFolder since it is the untrimmed piece; commandTail becomes errorFilePath because it holds the err.tmp path passed with -E and registered with TempFileCleaner; firstOne, whose comment has to apologise that it means the opposite, becomes anyAdded so the comment can go; spaceCharIndex becomes matchIndex because it is the position of the matched flag text. The short-name counter temp becomes shortNameNo, keeping the post-increment order so every long name maps to the same short name as before.

The main risk in a rename like this is missing an occurrence or reusing a name already in scope. Each renamed local is confined to one method, so the compiler will catch a missed reference, but I still need to check that none of the new names collides with a field or another local in the same method, since a field would compile silently. The link text format, the asterisk delimiters and the Split with a limit of 3 stay as they are, so the click handler keeps parsing exactly what the display writes.

For tests, the point is that nothing observable changes. Feeding a fixed error file through the display should produce the same text and the same links, and clicking a link should highlight the same view line; a run with a user-code error followed by a generated-code error should still suppress output until the "Errors were found" line. The built command line, including the -I list separators and the -E path, should be byte-identical, toHex should return the same string for a sample with a character above 255, and the short-name mapping should still turn #where_ into #0 and $where_ into $1.